Restoring saved settings at startup and the "reset to defaults" action each set the same group of user-editable settings, in two separate hand-written lists. They already differ slightly, for example in how the basemap source id is checked. Any new setting has to be added to both lists. Both paths should always cover exactly the same settings.

Today `ApplySettings` assigns the NTRIP connection fields, measurement rate, trail length, UBX switch, receiver profile, baud rate, problem reporting, the two auto-NTRIP flags and the basemap source from the stored `AppSettings`. `ResetSettings` repeats that whole list, reading from a fresh `new AppSettings()`. The reset copy assigns `BasemapSourceId` raw, while startup passes it through `BasemapSources.Get(...).Id`, so an unknown id falls back to the default source. The two lists will keep drifting. I'll move the shared assignments into one private method that both paths call with their own `AppSettings`. Display-only values such as `ImageFilter`, point coordinates, basemap opacity and visibility stay in `ApplySettings`, because reset never touched them.

Two side effects need checking. Reset will now also normalize the basemap id, which should not matter if the default id is a known source. Startup will set `ReceiverProfile` slightly earlier than before, so I need to check that its setter doesn't depend on the fields that follow it. Reset still calls `PersistSettings` only once, after every field holds its default. A test should confirm that reset restores each of these fields, that startup restores stored values, and that an unknown basemap id falls back to the default.